In CombineTryonController, a few local variables have names that say nothing about what they hold. There is `json2` in the routine that saves try-on data, `childlocalScale` where a person image's saved scale is restored, and `bind2` for the binding component on an ornament-change effect. These names slow down anyone reading or reviewing the class, and `childlocalScale` is misleading, since the value is applied to PersonImage itself and not to a child. Please give these locals descriptive names. Behaviour, logging output and the data passed to the platform handler must stay exactly as they are.

The save routine builds a JSON string in a StringBuilder and stores it in `json2`. It logs the string under the "TryonData:" prefix and passes it to `PlatformMessageHandler.instance.CallOnSaveTryonData` when the handler exists. There is no `json1` nearby, so the "2" tells the reader nothing. Naming it `tryonDataJson` matches the log label and the callback name.

The restore code reads `image.localScale`, converts it with `Convert.ToSingle`, and multiplies `Vector3.one` by it for `PersonImage.transform.localScale`. The current name, `childlocalScale`, suggests it belongs to a child object. The real child values sit a few lines below as `cxScale` and `cyScale`, from `childXScale` and `childYScale`. I'll use the plain name `scale` for the person image's own scale.

In the effect setup, `bind2` is the BindToTarget returned by `Tools.EnsureBindToTargetComponent(controller.effect)`. The code sets it to follow `tryonObject`'s position, offset by (0, -0.25, 0) for clothes types and zero otherwise, and to bind scale. `effectBind` says what it is. Before committing to these names, I need to check that none of them shadows a field or another local in the same scope. `scale` in particular is generic, so I'll confirm there is no `scale` already declared in that method, including in any enclosing loop. A compile error would catch a same-scope clash, but a field would be shadowed silently.

These variables are all local, so no other file is affected and serialized data doesn't change. I'm deliberately not restructuring anything, such as pulling out helpers or reworking the StringBuilder code, so the change stays a pure rename and is easy to review.

No new test is really needed. Existing behaviour is what should be checked:
- the saved try-on JSON string is unchanged
- a restored person image gets the same position and scale
- the ornament effect still follows the object with the same offsets